The CRM link, the customer sync jobs and the new mailing-label forms all need the CRM database connection, but they ask for it under their own names, and none of those names exists in the database configuration module. So they cannot open, use or close the shared connection. They also need a few more things. They need the CRM user id that the program signs in as. They need a default priority for new contacts. They need a way to keep a copy of the sales ledger tables before a customer sync changes them. Saved records need to carry their CRM id, their column values and whether they were read from the database.

Today the module keeps one shared connection in `sqlConn`, opened and closed through `openDBConnection` and `closeDBConnection`. The callers being brought in use other names for the same thing. The CRM inserts and updates build their commands on `DatabaseConfig.LocalDBConnection`. The label company list reads on `DatabaseConfig.Connection`. Other jobs use names like `cqu`, `cqv`, `cql`, `GetLocalDBConnection`, `OpenConnection` and `crmConnection`; what those short names mean is unclear. None of them resolves now, so the callers cannot compile against the module.

I could rename every call site to `openDBConnection` and `sqlConn`. But the callers are spread across the CRM link and the customer jobs, and more of them probably still need a look. Giving each caller its own `SqlConnection` would split work that should share one open connection. So I will add thin `Friend` aliases. Each one forwards to the existing open and close routines or returns `sqlConn` itself. That keeps a single connection and a single place where it is opened.

New CRM rows need the id of the signed-in user. `GetCrmUserId` looks up `User_UserId` in `Users` by the `dbUser` setting. It opens the connection first if it is missing or not open. It caches the result in `crmUserId`, which starts at -1. The cache is refreshed whenever the value is still unset or the connection is not open, which gives roughly one lookup per connection. When no user matches, `ExecuteScalar` returns nothing, and the conversion to `Integer` gives 0, which is what the summary promises. `CurrentUserId` is just another name for the same lookup. `DefaultPriority` returns 0, the CRM's lowest priority.

Before a customer sync changes the accounts data, I want a copy of the `SALES*.*` tables from `SAGEACCOUNTSDIRECTORY`. The copy goes into a folder named `SalesBackup_` plus a timestamp to the second, under `Settings.DataFolder`. If no tables are found, `CreateBackup` throws `FileNotFoundException`. If the directory setting is missing or invalid, `Directory.GetFiles` throws on its own. Either way the sync stops rather than running without a backup. Files are copied with overwrite on. `ReleaseBackup` logs where the copy is kept and forgets the folder, but it deletes nothing, so the copy stays available for a manual restore. Calling it with no backup taken just clears the field quietly.

The nested record class, whose constructor is protected, needs accessors for the derived records. These are `RecordId` and `SetRecordId` over `contactID`, `Fields` and `SetFields` over `fieldValues`, and `SetLoaded` and `Loaded` over `isLoaded`. I expect those backing fields already exist in the class, but I should confirm it. `Fields` creates the dictionary on first use so callers never get nothing back. `SetFields` copies the dictionary it is given, so later edits to the exported address's `entityProperties` do not leak into the saved record. The copy uses the default key comparer rather than the source's comparer, which matters if callers look up column names in a different case. The address code in the CRM module depends on exactly this: `SetFields` from the export, `Fields()` into `InsertRow`, then `SetRecordId`.

Tests should pin down the following. Every connection alias returns the same instance as `sqlConn`. The open and close aliases change that connection's state. `GetCrmUserId` returns 0 for an unknown logon and caches a known one while the connection stays open. `CreateBackup` throws on a folder with no SALES tables and copies every matching file otherwise. `ReleaseBackup` leaves the copied folder on disk. A new record's `Fields()` is empty, not nothing. `SetFields` copies rather than shares the dictionary it is given.